The test suite has a test whose name promises that the factory login acts as a fallback, but its body never relies on any fallback. It also renames the microphone on a shared test device. The suite should only contain tests that check what they claim, without leaving device state changed.

The test `CgiSetChangesTheDeviceAndTheFactoryLoginIsTheFallback` first builds an `AsCgiManagerSet` with "admin"/"bad", calls `Set` and expects Unauthorized. It then sets credentials explicitly through `SetUserPath("admin", "Admin_1234")` and expects OK. Finally it reads `mic-information` through `AsCgiManagerInq` with null credentials and expects `MicName` to be "Hall". Nothing in it shows a fallback to a factory login. The credentials are supplied by hand, so the name describes behaviour the body never exercises. A pass tells us nothing about the fallback, and a failure would point to the wrong cause.

It also writes `MicName` on the device from `Devices(1)` and never puts it back. Other tests that read that field could probably become dependent on run order. Renaming the test or splitting it would keep a check whose intent is unclear. I would rather delete it and leave the rest of the class, including the request-timeout test, unchanged. If the fallback behaviour is wanted, it deserves its own test that uses no explicit credentials and restores any field it writes. The `Devices` helper may need a look to see whether its state persists between tests.